In the definition dialog, opened with no definition and set to the speech-recognition type, clicking the speech-rec Email button fails because there is no definition to read or store email settings in. The button should do nothing in that case, so the dialog stays usable and OK still writes nothing.

Right now buttonSpeechRecEmail_Click builds a FormEmail and copies Defn.DistributionSpeechRec.EmailValues into it without checking Defn. When the form is opened blank, Defn is null, so that read fails. I could create a fresh definition on the spot, but the blank-open test asserts that OK leaves Defn null. Building one just to hold email settings would break that rule and quietly change what OK means. Returning early when Defn is null keeps that contract. I'll say so in the handler's summary comment. While I'm in there, I'll wrap the FormEmail in a using block, because ShowDialog leaves the form undisposed.

For the test, I'll add a SpeechRec row to the blank-open theory, expecting the tabPageSpeechRec tab. Clicking buttonSpeechRecEmail must then not open or throw, and OK must still give DialogResult.OK with Defn null. The other rows click the same button, and with Defn null the new check covers them too.